When a new report dataset is created, the ID afterwards comes from the table's newest identity value, not from the row that was just inserted. If someone else inserts a dataset at the same time, the form can pick up another user's ID and attach buttons or the Bericht to the wrong dataset. Creating a dataset should yield the ID of that exact row.

Today AddDataset runs the BerichteDatasetAdd insert through ExecuteNonQuery and returns only a bool based on rows affected. The form then calls GetIDENT_CURRENT on MOD_BERICHTE_DATASETS to learn the new ID. That gives the latest identity for the table across all sessions, so a concurrent insert between the two calls hands back the wrong ID. I want the insert itself to report its own ID. Adding OUTPUT INSERTED.ID to the statement does that in one round trip, with no second lookup that could race. I run it through getScalarAllowNullParams and return the ID as a string. That fits the form, which already does int.TryParse on a string and treats failure as 0.

AddDataset's return type changes from bool to string, and the exception path returns null, which TryParse turns into 0. Other callers of AddDataset probably exist and need checking for a bool result. BerichteDatasetAddComplete stays as it is and returns no ID; its comment should now say so. A test should create two datasets and check that each call returns its own row's ID.